When a title is inserted into a sort drop-down menu, items that already sit under a later title report their clicks against the wrong title. Also, removing a title whose list is closed shrinks the menu by that title's item heights, leaving it too short. Clicks should stay tied to their title, and the height should stay correct.

When a content item is registered, its button listener calls ContentSelect(TitleList[i], obj). The lambda captures the index i, not the title, so the lookup happens at click time. Once RegisterTitleByOrder inserts a title ahead of it, TitleList[i] is a different title and the click is reported against it. I will read TitleList[i] into a local when the item is created and capture that local, so each item stays bound to its own title however the list later shifts. Removing a title always subtracts the title height, the spacing and the content rows from sizeDelta.y. The content rows should only count if they were laid out, so that term will depend on IsShow, which probably says whether contents are currently expanded. Whether IsShow is per title or menu-wide still needs a look.

Two smaller fixes go with these. The reset path will stop running coroutines before it clears isCoroutine. A toggle pressed while an animation is running will be set back to its previous state without notifying, instead of being left out of sync. The test opens title 0, adds an item to it, then inserts a new title at 0. It clicks that item, now under title 1, and expects "1/3". It then closes and removes title 1, expecting a height of 84: two closed 40 px titles plus 4 px spacing.